The installer's window code has small readability problems that make it harder to maintain. A stream variable has a name that doesn't describe what it holds. The WPF image control type is written with its full namespace in one helper. A couple of casts add nothing. I want these spots tidied so the code reads plainly, with no change to what the installer shows or how it animates. The logo, the screen transitions and the checkbox toggling must behave exactly as they do now.

In the logo loader, the manifest resource stream for "mago.png" is held in a variable called `pedaco`. That name suggests a fragment, but the variable holds the whole embedded resource. Its contents are copied into a `MemoryStream` and loaded with `BitmapCacheOption.OnLoad`. I'm renaming it to `recurso`, which says what it is. The copy, the position reset and the caching behaviour stay the same.

`ImagemDoLogo` spells out `System.Windows.Controls.Image` both as its return type and in the object initializer. I'll shorten both to `Image`. This only compiles cleanly if `Image` resolves to the WPF control and nothing else, so I still need to check the file's usings. If `System.Drawing` or another namespace with an `Image` type is imported, the short name becomes ambiguous and an alias would be needed.

The screen-transition code casts `tela.RenderTransform` to `TranslateTransform` before calling `BeginAnimation`. `BeginAnimation` is available on the base `Transform` as an `Animatable`, so I can drop the cast. The Y animation still targets `TranslateTransform.YProperty`. This probably relies on the screen's transform being set to a `TranslateTransform` where the screen is built. That is worth confirming, because without the cast a mismatched transform would fail inside `BeginAnimation` rather than at the cast.

In the checkbox row handler, the `(Brush)` cast on `Brushes.Transparent` is redundant. Both arms of the conditional are `SolidColorBrush`, so the expression assigns to `Background` without it.

Nothing else should need to change. A quick manual check is enough to pin down the result: the logo renders, screens slide and fade in, and checkboxes toggle their fill, border and mark as before.